Exporting a model to the RC building file loses data. Every slab is dropped, because the slab count is always written as zero, and the in-memory slab count ends up at zero after the export. Point loads are also written with a load case one lower than the line loads use. An exported file should read back into the same model.

Before writing the SLABS section, the export sets NSLAB to 0. The count line then always says 0 and the loop over slabs never runs, so no slab gets into the file. The global also stays 0, which quietly wipes the slab count for anything that runs after the export. The reset should just go. The count and the loop already use NSLAB as the reader left it.

Load cases are the second problem. In memory they are stored one below the file's number, which is why the line-load writer adds one back. The point-load writer writes CInt(loadcase) unchanged, so a point load comes back one case too low after a round trip. I'll add one there too and fix the comment so it says both writers do the same thing. I could have changed the reader instead, but that would break files that already exist.

A test should read a sample file, export it, and check the SLABS and LINE LOAD records. Then it should read the export back and compare the model data with what was there before, including the slab corners and both load cases.